When a firmware image is chosen on the upgrade page, the name taken from the file path is wrong wherever the path separator is not a backslash: the directory is included in it. The device should receive only the image's file name, upper-cased and without its extension, on any platform.

Right now the handler finds the last "\\" in fileDialog.FileName, finds the last '.', and takes the upper-cased text between them as FileName_0_20. If the path uses '/', as it probably does when the tests run off Windows, LastIndexOf("\\") returns -1. The Substring then starts at 0 and the whole directory ends up in the name. The new upgrade test chooses "fw--6-12.bin" from the temp folder and expects the name to reach the device as "FW--6-12", so this has to behave the same everywhere.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash. The char overload also makes the search ordinal instead of culture-sensitive. I'll update the comment beside it to say "directory separator". The dot search stays as it is. A name with no dot, or a dot only in a folder name, can still give a negative length, and the comment already says Substring throws then. The test should pin the name bytes in the first frame, with no directory text.